When a _ISolberiaWPTEvents event provider is never disposed and gets garbage-collected, its advised event sinks stay registered on the COM connection point, and the connection point itself is never released. The provider should tear down its advisements and release that COM reference when it is collected.

Right now the provider stores a weak reference to the connection point container, and the connection point and the sink helper list are held in fields. Cleanup happens only through Dispose, whose comment says it goes through reflection because Finalize cannot be called directly in C#. If a caller never disposes, nothing unadvises the cookies or calls Marshal.ReleaseComObject. The source keeps calling sinks that nothing manages, and the RCW lingers until its own finalization.

I'll add a C# destructor that, under lock(this), checks m_ConnectionPoint for null. It then walks m_aEventSinkHelpers calling Unadvise with each helper's m_dwCookie, releases the connection point, and nulls both fields so a later Dispose or second pass does nothing. This is the usual shape of a COM event provider finalizer. The null check covers the case where no handler was ever added.

Unadvise during finalization can throw if the COM object is already gone, so that path still needs a look. A test should confirm that collecting an undisposed provider unadvises every cookie, and that disposing and then finalizing does not unadvise twice.